A crafting bench can't be knocked down in demolition mode the way other placed elements will be. When it is removed, the player must not be left counted as "inside" it, and the bench must not come back on the next load.

BancoConstruccion sets Jugabilidad.haChocadoBancoConstruccion, General.estaDentroAlgunElemento, General.estaDentroAlgunColiiderElementoConstruccionO and its own estaDentroColliderBanco when the player is at the bench. It probably clears them in its trigger exit. A bench that is taken out of the world gets no trigger exit, so those flags would stay set and the game would keep acting as if the player stood at a bench. Once the bench is inactive, it also no longer saves itself, so the loader could rebuild it from its saved identifier. I'll add a public virtual method that clears those four flags. It then hands the object to General.RetirarElementoDestruido. That helper writes the destroyed flag, frees the identifier slot, saves the identifiers and deactivates the object. I deactivate rather than Destroy because the demolition camera still reads the component in the next frame.

The oven, bed, well, chest, campfire and base block get the same kind of method, so the bench matches them. I make it virtual like the bench's other methods so subclasses can extend it. A test should check three things: after demolition, all four flags are false; "haDestruidoElemento"+name is 1; and the bench's name is gone from the saved identifiers.